The export tests no longer describe how the exporter behaves, and some of them quietly depend on whatever the default collapse mode happens to be. They should pin down the real behaviour. In the default export, the two identical desks share one geometry and the texture is referenced rather than embedded. Instances whose size differs each get their own geometry. By-family collapse names the merged meshes after the categories and families. Tests that care about collapse should set the mode themselves. Then a change to defaults, or to saved defaults, cannot silently break or hollow out the tests.

The current tests claim several things. By-family collapse yields one mesh per instance, named after its type, such as "Exterior - Brick", "Interior Wall" and "Desk 1500x750" twice. Geometry sharing is shown only with a hand-written two-desk model under by-family collapse. The small-object and selected-only checks expect category-style names like "Walls", "Floors", "Roofs" and "Windows", "Desk" without setting any collapse mode. That last pair only passes if the default mode merges by something category-like. So those tests are really testing the default, not the threshold or the selection filter.

Where the behaviour is asserted matters too. Sharing is the interesting case in the ordinary export, where every element keeps its own mesh. That is where nine meshes come out of eight distinct shapes, because the two desks are the same family type at the same size. So I want the main export test to assert nine meshes but eight "Geometry: " blocks. The reason that test's name grows to mention shared geometry is that this is now its main claim. The same test should also assert zero "Content: " blocks. That shows the default texture mode references the file on disk, which was the job of the referenced half of the texture test. That half can go, and the texture test shrinks to embedded versus none.

The stand-alone sharing test can then prove the limit of sharing instead of its existence. I rewrite the sample model with "rotate 180" turned into "rotate 90". A quarter turn changes the bounding-box size of a rotated instance, while a half turn leaves it the same. With collapse set to None, I expect eight meshes and eight geometries, so every mesh has its own geometry and nothing is shared. I still need to check that the string replacement hits the rotated desk in the sample and nothing else. I also need to confirm why None gives eight meshes here rather than nine, before I trust the count.

For collapse modes, by-family should now give "Walls", "Floors", "Windows", "Roofs", "Desk" and "Pendant Light". I set metadata off in that export, probably because metadata output changes the node names or layout. That needs a check against the exporter rather than an assumption. By-material stays as it is. The old assertion that None keeps a "Furniture" null moves into the selected-only test. There, None plus SelectedOnly should give the nulls "Windows", "Furniture", "Desk" after the first two, and three meshes: window frame, glass and one desk. That covers hierarchy and selection in one export and checks the counts rather than only the names.

The small-object test sets ByFamily explicitly next to the 2-unit threshold, so "Walls", "Floors", "Roofs" is a statement about the threshold, not the default. This also matters because the settings window can save defaults to the registry, and those are read at the next start. Any test that leans on defaults could pick up saved values. So every test whose result depends on the collapse mode now states it. The main export test is the one place where relying on the default is deliberate.

What the tests must pin down overall:
- The geometry count is separate from the mesh count, so sharing is visible.
- Sharing stops when the rotated size differs.
- Default textures are referenced, with no embedded content.
- The by-family names.
- The selected-only hierarchy with its exact mesh count.